The designer's pages (the scheme items page, the built-in texts page, the collection editor and the general property-grid page) each expose the same set of members: a selected object, commit, an item image, toolbar-option support, and selection-changed and refresh-tree events. Each page declares them through its own differently named interface, so the designer host cannot hold or drive any page through one type. I want every page to implement a single shared page contract, so the host can swap, commit and listen to pages the same way. The collection editor page should also be used where the host currently builds a different page class.

Today each page implements its own interface explicitly. SchemeItemsPage uses ISelectableObjectDataPoster, JNSAF uses IToolbarItem, CollectionEditorForm uses ICollectionEditorForm, and BuiltInTextsPage uses IGridEXDesignerItem. All four declare the same members: SelectedObject, CommitChanges, ItemImage, Support(ToolbarOptions), SelectedObjectChanged and RefreshTree. Because the types differ, code that holds CurrentPage and calls these members probably has to know which page it has, or it cannot reach them at all. One page shape is expressed four times.

I am pointing every page at one shared interface and changing only the interface name on each explicit member. I am not adding adapters or making the old interfaces inherit from a common base. The members already match one for one, so renaming the implemented interface is the smallest step, and the behaviour stays the same. SchemeItemsPage still forwards CommitChanges to its own public CommitChanges. Support still returns false for SchemeItemsPage and BuiltInTextsPage. JNSAF still tests its supportedToolbarOptions mask, and CollectionEditorForm still applies its own list-position checks. The events still keep their handlers in the Events list under the same static keys. All of these stay explicit, so each class's public surface does not change. Where the host constructs the collection page, it now creates CollectionEditorForm instead of JNSQ. I still need to check that CurrentPage is typed so that assignment compiles, and I need to find any remaining casts to the old interfaces before removing them. The "ISelectableObjectDataPoster Members" region label is now stale but harmless.

A test should cast each page to the shared interface. It should confirm that Support gives the same results as before for each page. It should add and remove handlers for SelectedObjectChanged and RefreshTree through the interface. It should also check that CommitChanges goes to each page's own logic.